The resource-domain view test builds its own server script by hand: it injects a fake "3 of 5 workers busy" reply on top of the bare world script. The test should instead enter the world the game actually ships and check that the view shows what that shipped world pushes. Hand-made replies can drift from the real data without anyone noticing.

Right now `ResourceDomainViewShowsTheWorkersTheServerPushed` calls `Client.Serve` with `Client.World` plus a handwritten "reply 90.2 u8 3 u8 5" line. It then calls `Client.EnterWorld(server)` inside the try block. The sibling tests are moving to one pattern: `Client.EnterWorld(Client.Shipped)` starts the server on the shipped world script, enters it, and returns the server. I'll use that here so the test drops the separate entry call. Tests that really need an override keep appending a script line to `Client.Shipped`. This one doesn't, as long as the shipped world pushes 90.2 with 3 of 5 workers.

That assumption is the part to check. The expected "3/5" label and the comment stay as they are, so the shipped data must actually push 90.2 with 3 and 5, probably from a file under res/world. The finally block still stops the server. What the test pins down is that the worker label reads "3/5" after the UI guide opens `UI_RESOURCE_DOMAIN`.